The debug option that disables GUI cameras one at a time is unreliable. When the cycle wraps back to the first camera, the last camera stays disabled for good. If the number of UI cameras changes between calls, the option can also fail on an out-of-range index. It should cycle cleanly so testers never lose a camera permanently.

DisableGUICameras keeps `_camerasCount` as a position into the `UICamera` array returned by `FindObjectsOfType`. It re-enables the camera at `_camerasCount - 1` only when the count is above zero. It then disables the camera at `_camerasCount` and either increments the count or resets it to zero once it reaches `_cameras.Length - 1`. That reset is the bug. After the last camera is disabled the count becomes 0, so the next call skips the re-enable step and the last camera stays off. The stored position is also never checked against the current array length, so fewer cameras between calls means an out-of-range access.

I could special-case the wrap to re-enable the last element. It is simpler to let `_camerasCount` only ever increment and take every index modulo `_cameras.Length`. Then the previous camera at the wrap is just the last one, and indices stay within the current array even if it shrinks. The log still reads the advanced count, so it keeps naming the next camera in the cycle, and the comments need updating to match. A test should check that with N cameras, the N+1th call re-enables the last camera, and that shrinking the camera set between calls causes no out-of-range access.